The ribbon's catalog code has names that mislead anyone reading it. The region and the summary comment for the account-catalog menu still call it a "general limitado de crédito" or credit catalog. The XML file dialog is named as if it read CNBV files. In the `dropDown7` handler, a variable called `wscatalogo` actually holds the INICIO sheet. There is also a misspelled `fomras` object. Please make the names and comments say what the code really does, so the menus are easier to maintain. Users should see no change at all: the same messages, dialogs and checks.

Right now the account-catalog menu handler sits under a region labelled "BOTONES DE GENERAL LIMITADO DE CREDITO", and its summary calls it the credit-catalog menu. Its body does not fit that label. It checks whether the active sheet is XMLC, opens an OpenFileDialog filtered to "Archivos xml|*.xml", writes the chosen path into A2 of `wscatalogo`, and hands that path to the Ncat calls. The dialog variable is `LeeCNBV`, which suggests a regulator file rather than the account catalog being loaded. Further down, `dropDown7_SelectionChanged` binds the INICIO sheet to a local also named `wscatalogo`, then checks INICIO!C3 for the fiscal year and activates INICIO when it is missing. Someone reading that handler would assume the catalog sheet is being tested.

The cause is plain naming drift. These are copy-and-adapt leftovers, and the labels no longer match the data. Nothing here is a functional bug. The risk is that the next person edits the wrong sheet because a name told them to. The misspelled `fomras` for the `Aux12` instance that runs `Cargaformulas` belongs to the same family of noise.

I am keeping this strictly to renames of locals, the region label and the doc comment. I could also extract the repeated pattern (unprotect, activate, act, protect, plus the C3 year check) into a shared helper, since it clearly recurs across handlers. That would change control flow in several places at once, though. It would also be harder to verify by reading, so I am leaving it out. The renames I am choosing are `LeeCatalogo`, `wsinicio` and `formulas`, which say what each thing holds.

The edge cases are all about scope. `wscatalogo` keeps its name in the catalog handler, where it presumably refers to the catalog sheet. It changes only inside `dropDown7_SelectionChanged`, where it is local, so it cannot collide with the other handler's variable. Every string literal stays exactly as it is: the sheet names "INICIO" and "XMLC", the dropdown labels, the message texts, the file filter and the `Password: 4954` arguments. The label comparisons are exact-match, so touching any literal would silently break a branch. I need to catch every use of each renamed local in its own handler. One left behind would fail to compile, which is at least loud.

The same cleanup belongs in the other ribbon partials. In the declarations handler `dropDown16` shadows the control name as a worksheet, and `sheet3`, `sheet9a` and `sheet7` say nothing about their sheets. The print menus use `PAG1` and `PAG14`, and compare labels through `dynamic`, where `string` says what they are. `dropDown15` has an unused `HOJAS` local. The XMLB handler has the misspelled `Obracion` and a vague `Hoja2`. There is also an unused `System.Security.Cryptography` import. The comments describing the `dynamic` comparison need updating once it becomes `string`. Other handlers not covered here probably have similar names worth a look later.

Testing should pin down that behaviour is unchanged. "XMES" and "ELIMINAR MES" should still show "OPCION NO APLICABLE EN ESTA HOJA" off the XMLC sheet. The XML dialog should still filter to xml files and write the path to A2. `dropDown7` with an empty INICIO!C3 should still show "NO SE HA DEFINIDO EL EJERCICIO DE CALCULO" and activate INICIO. The factor-de-utilidad branch should still report "FACTOR DE UTILIDAD CALCULADO" and land on C45.